The crab's electric totem and sign spawning code casts every `Instantiate` result to `GameObject`, even though the prefab fields already carry that type. These casts add noise and hide whether the types really line up. The spawning should read cleanly with exactly the same runtime behaviour.

In `ElecCrab`, the totem path calls `GameObject.Instantiate(ElecticGunTotemPrefabObj)` and the sign path calls `Instantiate(ElecticCrabSignPrefabObj, Vector3.zero, Quaternion.identity)`. Both wrap the result in an explicit `(GameObject)` cast. That cast only matters if the non-generic overload is being picked, which returns `Object`. If `ElecticGunTotemPrefabObj` and `ElecticCrabSignPrefabObj` are declared as `GameObject`, which is probably the case, the compiler resolves the generic `Instantiate<T>` and the cast does nothing. I still need to confirm those field declarations. If either one is typed as `Object`, dropping the cast would break the build, and the cast should stay there instead.

I leave the call forms alone: the static `GameObject.Instantiate` in one place, the inherited `Instantiate` in the other, and the same position and rotation arguments. That way overload choice and placement don't change. The code that follows, which sets the transform, parent and `SetActive(false)`, is unaffected. I'd verify by compiling, then spawning the crab and triggering a seat. The totem should appear at the crab's position with the seat rotation, and the sign should be parented under `UICameraObj` and start hidden.